Moolk, the final boss, can currently be unlocked, and its locked notification tells players that Dinnamite unlocks it. The boss is meant to stay locked however often anyone has beaten it, so that hint is misleading. Moolk should remain locked regardless of match statistics, and the character selector should no longer name Dinnamite as its unlocker.

In the fighter prefabs, Moolk has unlockedBy set to CharacterType.Dinnamite. That is why confirming Moolk shows a notification ending in " Dinnamite", and the unlock rule probably lets a Dinnamite win record, such as MatchesWonAgainstMoolk, open the boss up. I am pointing unlockedBy at Moolk itself. This keeps the Fighter shape unchanged and adds no special case for the boss. It relies on the assumption that no statistic ever meets a self-referencing unlock condition, and I still need to check that against the unlock logic. I am leaving Bonus alone because it already refers to itself in the same way.

The selector test needs to prove that Moolk really stays locked, not just look at its message. I am starting the scene with the DinnamiteStatistics pref MatchesWonAgainstMoolk:1 and confirming that Moolk (two steps back from Dinnamite) still shows "Character locked". The test then closes the notification, steps back once more to Fightonator, and checks that the locked message ends with " Kassandra", which keeps the unlocker-name behaviour covered. The walk back to Dinnamite now needs three Next steps instead of two, and after that the search loads as before.